After adding a new draw to an existing query result, the streak counts are incomplete: the streak that is still running disappears from the hit and miss tallies. Extending the history one draw at a time should give the same tallies as a full replay.

開始查询 replays the whole history and ends with 追加统计, so the running streak is counted in 连中字典 or 连挂字典. 新增开奖 first calls 移除统计 to take back that running streak's record, so the streak can grow with the new draw. It then turns the draw into a hit or miss and feeds it to 刷新中挂. The method ends there and never records the streak again. After every incremental call, the current streak is missing from the dictionaries, and the error carries into later calls because the next 移除统计 takes back a record that was never restored.

The fix is to call 追加统计 once at the end of 新增开奖, after the draw loop. This mirrors 开始查询, and the remove-then-append pair stays symmetric. I'll also update the header comment so it describes that pairing. A test should pin down that 开始查询 over N draws gives the same dictionaries as 开始查询 over N−1 draws followed by 新增开奖 of the last one. It should cover the last draw extending the streak, the last draw breaking it, and several calls in a row.